When an old save is migrated from the legacy present-box filter string, which lists the filters that were shown, the player's saved filter selection is not restored correctly. After migration, filters that were not saved as shown should be hidden, so the old selection carries over exactly.

The migration in UI_Present reads the legacy string, which lists the filters that were shown, and parses it with PresentModel.StringToFilterTypes. It unions that with the newer filter types, those whose int value is 15 or more, into hideFilterd. Despite its name, hideFilterd is the set to keep visible. The code then computes hideFilterTypes.Except(hideFilterd). That only removes shown types from whatever hideFilterTypes already holds. If a type was absent from the legacy string and also absent from the current hidden set, it stays visible. The old selection is therefore rebuilt only partially, and the result depends on the current hidden set.

The fix is to start from allFilters, so that every type not in the shown set becomes hidden. The newer types stay visible because they are in the union. The legacy string is still cleared afterwards, so this runs once. A test should seed a legacy string naming some filters, start with an empty hidden set, and check that hideFilterTypes is exactly allFilters minus those filters and the types of 15 and above. It should also check that a second open with the cleared string does not redo the migration. I'll also fix the comment so it describes the new behaviour.